Looking up a group's data by name in the job store does not work as it should. Groups and welds whose optional fields were never set also cause trouble when read back. A name lookup should return the stored bytes. Reading an unset group data or weld object should give null, and an unset weld type should give an empty string, so that callers do not have to guard against errors.

GetGroupData takes a group name but filters GroupsTable on the groupid column, so a name never matches the rows the caller means. When a row does match and its groupdata was never set, the direct (byte[]) cast of DBNull throws. The catch then swallows that. GetWeldType and GetWeldObject have the same cast problem. The AddNewWeld comment already says a null weldobject or an empty weldtype leaves the column DBNull, and then admits the getters cast it directly. The fix is to filter on groupname and read the values tolerantly. I'll use "as byte[]" for the blobs and an IsDBNull check that returns string.Empty for weldtype. I'll also update the comment to say what happens now.

The test should add a named group with data and check that looking it up by name returns those exact bytes. It should add a second group with no data and expect null. It should add a weld with an empty type and a null object, then check that the weld type reads back as "" and the weld object as null. It should also assert that the ok flag is true, so the weld really exists.